The guide test only confirms that the first level-up offers skill ids 33, 28 and 71. It never checks that the offer panel shows the matching icons. It also never checks that each pick is learned, so that later levels bring the guide's next fixed offers. A broken icon lookup, or a guide that stops advancing its scripted offers, would still pass. The test should catch both.

Right now the guide sweep clicks skill0 whenever the skill panel is up. It records the first offer from m_ran9 at indices 2, 5 and 8 and asserts it equals 33, 28, 71. After that it only checks the guide step, the level and the end-panel label. Nothing looks at the UISprite under each "skill{i}/icon" node. Nothing looks at what the controller stores as learned. A mismatch between the offered id and the displayed sprite would go unnoticed. So would a regression where clicks are not recorded.

I'll capture the three icon sprite names at the same moment as the first offer, using the same null-coalescing pattern so only the first panel counts. I expect "skill_33", "skill_28", "skill_71". After the sweep I'll check the first five entries of m_learnSkillList. Always taking skill0 should yield 33, then 1 (from the 1/6/2 offer), then 40, 99 and 3. That pins the fixed guide sequence end to end. Comparing against what the UI exposes is better than re-deriving the expected sequence from the controller. The other test and the camera rig in the host probably shift with nearby skill and camera logic and still need a look.